The flamethrower's sound effects are not covered by the integration test. Nothing today confirms that its sound reference resolves through the game's sound player, or that the pooled "Flamethrow" effect shares that reference. A regression there would silence the weapon without anyone noticing.

The test already loads all blueprints, checks that copies carry no pooled projectile, and then looks at the musket and the vanilla Musketeer. It never touches sound. The flamethrower's SoundRef only works if the plug-in registers its sound category, and the pooled "Flamethrow" object's PlaySoundEffect has to point at the same reference. If either is wrong, the failure is probably silent at runtime: no sound plays and nothing is thrown.

I'll take the Flamethrower blueprint from the same `all` lookup with the existing Gun helper. I'll ask the SoundPlayer from ServiceLocator to play flamer.SoundRef at Vector3.zero with the default material, and assert the result is non-null, which I take to mean the category resolved. Then I'll assert the pooled "Flamethrow" object's PlaySoundEffect.SoundRef equals the gun's. This belongs with the other loaded-content checks rather than in a separate test, because it relies on the same loaded state.